The dialog tests each carry their own private helpers for locating a grid row by a column value and making it current, and the copies have drifted apart. In one test file a lookup helper never touches the current row, while a sibling helper sets the current cell but not the row's selected state. In another, the single helper sets the current cell only, and in a third it sets the current cell and marks the row selected. Tests therefore simulate "clicking a row" differently depending on where they live. I want one shared behaviour across all the test files: find the row, make it current, mark it selected as a real click does, and fail clearly when no row matches.

This file has two static helpers. Row walks the named DataGridView's rows, compares an int id with the cell in the id column through id.Equals, and returns the match. If nothing matches it throws an InvalidOperationException naming the grid, the column and the id. Select calls Row and sets the grid's CurrentCell to the id cell of that row. It never sets the row's Selected flag. The other test files hold their own versions. GridDialogTests has a Row that takes an object value and sets CurrentCell, again without Selected. The substitution tests have a Select that sets both CurrentCell and Selected.

The problem is the inconsistency, not one broken test. Handlers in the dialogs may react to the current row, to the selected rows, or to both. A helper that only moves CurrentCell, or does nothing but look the row up, can leave a test acting on a state that a user's click would never produce. Three near-copies of the same loop also mean that any fix to one of them has to be repeated in the others.

So I will put a single public Select on the shared Ui test class, next to Find and Click. It takes the form, the grid name, a column name and an object value. It finds the first row whose cell equals the value, sets CurrentCell to that cell, sets Selected on the row and returns it. If no row matches it throws the same kind of message as before. Taking object rather than int lets the GridDialogTests cases that match on doubles, such as 6.0 and 8.0 in the value kit grid, and the substitution tests that match on strings, use it unchanged. A boxed int from the caller still compares equal to an int cell value, so the ProtoID and ParID lookups here behave as before. Rows whose cell holds null simply don't match, because the comparison goes through value.Equals.

I considered keeping a separate lookup that only finds a row without moving the current cell. Every caller that used the plain Row goes on to edit cells of that row, reads a value from it, or makes one of its cells current, and editing a row's cells is what a user does after clicking it. Always selecting therefore matches reality better. The side effect is that lines which used to edit rows 13 and 14 of dgvProto, or read row 101 of dgvProtoPar, now also move the current row. That can fire selection-changed handlers in ProtoLibEditorDlg earlier than before. The surrounding steps probably tolerate this, since they select explicitly afterwards anyway, but the assertions in those tests still need a look. In the F1 test, the assignment of types.CurrentCell from the returned row becomes redundant. It is harmless, so I'll leave it.

After this, the local Row and Select go away here, the Row helper in GridDialogTests goes away, and the Select in the substitution tests goes away. Every call site switches to the shared helper. The substitution tests' Select looked up the grid through their own Grid helper, while the shared one goes through Find. That should find the same control, but it is worth confirming.

What the tests should establish is unchanged in substance. Rows added, edited and deleted through the editors must still persist or roll back as each test asserts, and the picture must still clear when ProtoID 11 is selected. The safety net is simply running the existing suites with all three files on the shared helper.